The scene builder still fills in references to the start and quit buttons on the start panel, but the panel only needs those buttons to call its click handlers and does not have to keep hold of them. The builder also hard-codes draw depths on the equipment list, the bag and the current-elixir panel. The builder should wire up only what the components actually need, and these panels should be created without fixed depth numbers, so the scene setup matches the components it builds.

In the start panel setup, the builder stores the results of `Btn` for "startBtn" and "quitBtn" into `sp.startBtn` and `sp.quitBtn`, and also passes `sp.OnClick_Start` and `sp.OnClick_Quit` as callbacks. The callbacks are what make the buttons work. Those two fields are probably being dropped from the start panel, so the builder has to stop assigning them or it will not compile. I still call `Btn` with the same name, position, label and handler, so the buttons are created and wired as before. `sp.rankBtn` keeps its assignment, so I need to confirm the panel still uses that one.

For depth, the equipment panel sets `equipmentsPanel.depth = 2` and `bagPanel.depth = 4`, and `CurrElixir` sets the depth of its new `UIPanel` to 3. I am dropping these numbers. I keep the `UIPanel` components themselves, because the tweens and grids still hang off them. I could adjust the numbers instead, but scattered magic depths in the builder are easy to break. Leaving them at the component default is cleaner, provided draw order is now decided somewhere else. I need to check what actually orders these panels. I should not assume it happens on its own.

The risky case is the bag panel. It slides in from -1500 via its `TweenPosition` and used to draw above the equipment list, with the elixir panel between them. With equal default depths, overlap could render in the wrong order. A check should build the scene and confirm two things. First, the start and quit buttons still fire their handlers. Second, when the bag tweens in, it draws over the equipment grid and the elixir panel the way it did before.